The Surat Keluar list screen has grown a crowded toolbar: next to the existing buttons it now carries Ganti File, Unduh, the letter-number button, a month picker, a year box and a row-limit box. At ordinary window widths these no longer fit on one line. The month filter also misbehaves: the list only refreshes when a person picks a month with the mouse or keyboard. Setting the month from code, including from automated tests, leaves the grid stale. The toolbar should fit comfortably, and every change of month should reload the list.

Right now `DataSuratKeluar` adds six extra controls to the same parent as `ButtonTambah`. Each gets a left margin of 10. The `NewButton` helper builds 120-pixel-wide buttons, so the three new buttons alone take 390 pixels with margins. `ComboBulan` is 130 wide, and `UpDownTahun` and `UpDownBatas` are 70 each. Together with the inherited buttons, the row overflows or wraps. I want the whole row to fit again without redesigning the layout.

The least invasive fix is to trim widths rather than restructure the container. Buttons go to 110, the combo to 105, and both numeric boxes to 60. That recovers about 75 pixels in total. A year from 2000 to 2100 fits easily in 60. The row limit tops out at 10000, and I believe that still fits at this font, but I should check it on screen. At 110 wide in bold 9.75pt, "NOMOR SURAT" risks clipping, so I'll shorten the caption to "NO. SURAT". It's still clear to users. Because `NewButton` is shared, the narrower size also applies to Ganti File and Unduh. Those labels are short, so that's fine. Other views that call this helper would need a look, but it's private to this class.

The reload problem comes from wiring `ComboBulan` to `SelectionChangeCommitted`. That event fires only on user interaction, never when `SelectedIndex` is assigned in code. I'll switch it to `SelectedIndexChanged`, which `UpDownTahun` and `UpDownBatas` already match through `ValueChanged`. The catch is that any code in the constructor that sets the initial month will now trigger `LoadData` as well. That is probably before the year is set, so it could cause an extra or premature query. I need to check the order in which the constructor fills `ComboBulan` and sets the defaults. I also need to make sure `LoadData` tolerates being called early.

For tests, I want one that sets `ComboBulan.SelectedIndex` programmatically and asserts that the grid shows only that month's letters. Setting `UpDownBatas` should still cap the number of rows shown. The test fixture cleanup also has to remove any signature rows tied to the test user's letters before deleting `surat_keluar`, so repeated runs stay clean.